The quest stage select page does not work. The page class is missing the pieces that set it up: quest and event display data, its object names and message keys, its state, and the start-up and per-frame flow. Code elsewhere in the class already depends on these. When the normal quest list is built, the entries are filled in before they exist, so the page throws. I want the page to load the area's assets and open. It should list normal, normal-event and event stages, mark the next stage to play, and return to area select when Back is pressed.

The other partial parts of QuestStageSelect already rely on state this part never declares. They use dicL_QuestStartDetailDate, AreaSelectAssetPath, the stage lists and the Normal-versus-event checks. This part also has no Start or Update, so nothing loads the area bundles or drives the hide phase. The building of the normal quest list is worse. It walks dicAllUserQuest.Keys and assigns src[index].StageId on an array of a reference type. No element is ever constructed, so every slot is null and the first assignment throws.

I'll give this part what the rest of the class expects. That means the two display classes (one for normal quests, one for event quests), the object-name and message-key constants, the local-data lists and dictionaries, the screen object references, the stamina-recovery values and the state flags. In the list builder I'll construct each entry before filling it. I could make the entry a struct instead. But other code probably keeps and passes these entries around as references, so constructing an object per slot is the smaller and safer fix.

Start registers every child under keyName that has an MC_DrawStyle as a part and hides it until the in-animation. It then builds the area bundle name from MC_QuestDef.ASSETBUNDLE_AREA plus the two-digit area id, with "_effect" and "_prefab" variants. It loads the boss-animation records, and a boss appearance is wanted only when no record exists for this area. After that it loads stage data and stamina, then asks for the asset bundles, and scene setup waits for those and the BGM. Update runs act-in and act-out. In HIDE it waits until the part animations finish, destroys the objects, and goes back to QUEST_AREA_SELECT if Back was pressed.

InitializeScene picks the next stage and creates the stage objects. For normal quests it builds stage data and status. For events it reads M_EVENT by the area id. A NORMAL_EVENT uses the normal-style layout, and everything else, including a missing event row, uses the event layout. Then it starts the talk and boss coroutines. Choosing the next stage filters listL_StageStatus to the area and sorts by stage, then quest. It takes the first entry with QUEST_IS_CLEAR of 0, or the last entry if all are cleared. It stores "area-stage-quest" and a 1-based row number. An empty area gives index -1, so the guard leaves NextStage empty instead of indexing out of range.

Other files need to change with this. The other partials compare against E_QUEST_TYPES.Normal, which doesn't exist, so those become NormalQuest. QuestAreaSelect.E_QUEST_TYPES is an enum, but UserSelectQuestInfo.QuestType is probably a QuestTypes value. I'll turn it into a static class of QuestTypes constants so the existing spelling compares without casts. QuestAreaSelect also needs the event-type enum, the episode-event flag and its area display class. The page also depends on the key-unlock behaviour, which calls DoSetEventQuestUnlockAPI, and the scrolling music title. One local in the music-detail code should be renamed so it no longer reads as a plain "sprite" (a clash with another name there is a guess I still need to check). I still need to check that GetListStageData fills listL_StageStatus before InitializeScene runs.

Tests should cover the following. Building the normal list with several stages must not throw, and each entry must carry its stage id. The next stage should be the first uncleared quest in stage-then-quest order, or the last quest when all are cleared, and should stay empty for an area with no rows. An event whose type is NORMAL_EVENT should take the normal layout, and any other event should take the event layout. Pressing Back should reach area select only after the hide animations finish.